In the scan buffers table on the main form, shortcut keys stop working once a cell has the focus. The table is read-only, but its cell edit boxes still take the keystrokes, so the shortcuts never run. Also, a value the program writes into the current row does not appear until the row is left. Shortcuts should work wherever the focus sits in the table, and updated values should show at once.

dgScanBuffers already has a KeyPress handler that treats digit keys as shortcuts. Each DataGridTextBoxColumn in its table style owns an edit TextBox, though, and when a cell is current that box holds the focus and takes the KeyPress itself. The grid's handler never runs, so the shortcut is lost. The existing view test misses this: it sends "8" straight to gMainForm and never focuses the grid. The second problem comes from the DataTable the program writes into through gScanData.GetScansDT. A change to the current row stays pending there, and the grid does not repaint it. My fix is to attach dgScanBuffers_KeyPress to every column's TextBox when MainForm wires up the table style, and to invalidate the grid whenever that DataTable raises ColumnChanged. I am not trying to suppress the edit boxes, because the grid creates them itself; forwarding their keys is simpler.

The test should activate the form, focus the grid, pick cell (1, 0), and send "8" to the grid. It then checks that cell (1, 2) now shows a different value. After that it finds whichever control now holds the focus, probably an edit box, sends it "5", and asserts that Tab() is 1. That proves the key acted as a shortcut and was not typed into a cell.